The Dziennik główny journal under the new chart of accounts has no test for its cost-centre (M) and counter-account (K) orderings when a whole plant is chosen, so nothing checks how store subtotals come out. For a plant with several stores, each store's "Razem magazyn" subtotal should appear exactly once with its own sum, followed by one "Razem zakład" total for the plant. I want that behaviour pinned down for both orderings through the real menu entry, including the mapping from old analytic accounts to new ones, so a regression in grouping or totals is caught.

The journal window, Dziennik_glowny_NTPK_SQL, is reached from the menu entry mainMenuEntryCalneLori_ksiegowe_Dziennik_glowny. The operator types a plant in EditVE_SyZak_SY_zakladu_Z, picks an order on RadioPanelVE_Klucz, and enters an account range. For M the range goes in the Editv_Konto_MPK_od/do_NTPK_Konto fields, and for K it goes in the Editv_Konto_URK_od/do_NTPK_Konto fields. When a plant is chosen with all of its stores, the printout groups by store and then by plant. The risk I want covered is that a store's subtotal repeats, or that amounts from one store leak into another's subtotal, when the key is a cost centre or counter account rather than a document.

The data has to exercise the new chart. Operator.NewChartOfAccounts switches it on, and the finally block must remove the NOWETPK row from paremdod afterwards. The ntpkkon table maps Sbs 1 / Anal 3 to 501-01 and Anal 4 to 501-02. XTPKOpis describes both accounts as bookable in period 26, and XOkresy holds that period with a wide date range. Each document carries MPK1..3 = 501/1/anal in dokoper and Konto1..3 = 501/1/anal in tran, so one set of rows serves both the M and K runs. Store 1 gets two documents on different accounts, 10,00 and 20,00. Store 2 gets one on 501-01 worth 5,00. That way a store spans both accounts in the range, and the other store shares one of them. These are the cases where a subtotal might be repeated per account or merged across stores.

I drive the UI the way the other menu tests do: a polling callback passed to the menu runner (here PrintedBy, with the list `seen` collecting any messages), advancing a step counter only when the window is in the expected state. First I type plant 1 and press Enter. Once VE_SyZak holds 1 and the field has lost focus, I click the radio button for the key. I find it by its position in "LSDAKMZ", which assumes the radio buttons are in that order in the panel's Controls. That assumption is worth confirming against the form. Next I type 501-01 in the from field, wait for focus to reach the to field, type 501-02, wait for focus to leave it, and click ButtonOK. Doing the focus and click through Later lets the radio's own handlers run as they would for a user.

I considered calling the report query directly instead. It would skip the plant field's validation and the radio-driven switch between the MPK and URK range fields, and that switch is exactly where the two keys differ. So the test goes through the window and keeps one body for both keys by looping over "M" and "K".

For assertions, I keep only lines containing "Razem magazyn" or "Razem zakład", with trailing spaces trimmed. There must be exactly three of them: store 01 at 30,00, store 02 at 5,00, and plant 001 at 35,00, each with 0,00 in the preceding amount column, matched with end-anchored regexes. The count of three is what catches a duplicated subtotal. I also assert that `seen` is empty, so no warning or error dialog came up along the way.

Cleanup matters because the tables are shared. Everything listed in the tables array, plus XTPKOpis and XOkresy, is emptied before use and again in finally, so the other tests, which use different years, start clean.